Two office-screen tests, the entry test and the code-change test, are skipped because they hang under the test runner. The helper that is meant to close any dialog the screen opens only works when the test thread pumps Windows Forms messages. A dialog shown while the test is waiting is never closed, so the test stalls instead of failing. I want a dialog to be closed and its text recorded no matter which thread shows it. The code-change test should also get this protection. Until the remaining hang is found, the skip reasons should say more precisely what is known.

CloseDialogs currently creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes every modal form in Application.OpenForms and records its text. That kind of timer only fires through the message loop of the thread that created it. When the test thread is blocked in an awaited call, or sits inside a modal dialog's own loop on another thread, the tick probably never runs, and the dialog stays open forever. That fits the "no answer from the screen" hang. The helper also never keeps a reference to the timer, but a started Windows Forms timer keeps itself alive until it is stopped.

I plan to switch to a System.Threading.Timer. It fires on the thread pool whatever the UI threads are doing. Touching forms from a pool thread is not allowed, so for each open form I check that it is Modal and that IsHandleCreated is true, then marshal the read and the Close through BeginInvoke onto the form's own thread. I use BeginInvoke rather than Invoke so the timer callback cannot deadlock against a busy UI thread. The list of seen texts can now be written from several threads, so I lock it on each add. I store the timer in a static list so it stays rooted for the life of the test class.

I am not certain this alone fixes the hang. The screen may be waiting on something other than a dialog. So I keep both tests skipped and reword the skip reason to say that the dialog closer does not reach whatever it waits on. In the code-change test I call CloseDialogs after the two NewOffice calls and before building ucJgyCodeChange, so only dialogs from the change screen are caught. When the tests are run by hand, the seen list should show which dialogs appeared. A passing run should confirm that a missing-name entry and a taken-code change show a dialog rather than blocking.